The dynamic-programming TSP solver gives inconsistent results. The returned tour often does not match the reported minimum cost, and sometimes visits nodes from a route that lost. In one branch the computed minimum is thrown away. The returned index list also misses the nodes of the chosen route. Callers need a tour and cost that agree and reflect the true optimum.

I see four related defects. First, in the loop that tries candidates into `used1`, the tail from `ix` to `size` is reset to −1 only inside the branch that copies a new best into `used`. Any candidate that does not win leaves its nodes in `used1`, so the next candidate sees them as already placed. I'll move the reset out of that branch so it runs after every candidate, winner or not. Second, the `else` branch calls `GetValueMem(source, 0, sym)` and discards the result, so `minimum` probably keeps whatever it held before. It should take that value. Third, in the recursive `TSP_Dyn2`, every candidate `num1` is explored with the same `p.path` object. So the path left behind belongs to the last candidate tried, not the best one. I'll give each candidate a fresh `Path`, and only when `val < sum` attach it as `p.path`. This keeps the path in step with `min_num` and `sum`.

Fourth, after the top-level `TSP_Dyn2` call, `used` becomes `indexes` without the reconstructed `path1` chain. I'll walk `path1` through its `path` links and append each node, which includes the starting 0. I still need to check that `TSP_Dyn2` does not already push these nodes into `used`, or they would appear twice. A test should solve a small asymmetric instance, where a non-final candidate is optimal, with a known optimal tour. It should check that the returned indexes form that tour with each node once, and that the reported cost equals the sum along it. This applies with and without `noReturn`.